The guide overlay exposes its dimming brush as a public, settable property, yet the dim colour is meant to be a fixed part of the guide's look. The overlay should always dim with the same semi-transparent black and offer no customisation point for it.

Today GuideInfo registers MaskBrushProperty as a dependency property. Its default is a SolidColorBrush of Color.FromArgb(0x99, 0, 0, 0), flagged AffectsRender, and a public CLR wrapper sits on top of it. That makes the brush something styles, bindings and callers can override. That is more surface than the control needs, and it matches the trimming of the theme's PathIcon, whose Data and Fill properties are also going away. I'll turn the property into a private static readonly Brush with the same colour and keep the name MaskBrush. That way the rendering code that reads it can stay as it is, which I still need to confirm. AffectsRender no longer matters, because the value can never change. The IsVisibleChanged invalidation stays.

The risk is in other code. Any XAML style, setter, binding or code that still references MaskBrush or MaskBrushProperty will fail to compile or load, so I need to search for those uses. The brush is one instance shared by every GuideInfo, and it is not frozen, so nothing may mutate it. A test should check that the overlay still dims with the 0x99 black and that no public MaskBrush member remains.